The AppendBoolListNode wrapper does not compile. Its static constructor and its members use cached native field and method handles: the inputs and outputs fields, GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. Nothing in the class declares these handles. The per-type generic store for GetPortValue also uses a pointer slot that nothing declares. On top of that, the file carries using directives that it no longer needs. The wrapper should build cleanly and bind to its native class once per process, the same way its sibling event node wrappers do.

The static constructor of AppendBoolListNode binds to the native class. Its comment says every other member depends on the pointers it caches there. Those pointers are the NativeFieldInfoPtr_* and NativeMethodInfoPtr_* values, and right now nothing declares them in the class. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> is in the same state. Its static constructor builds the GetPortValue method specialised for T once per T, but it has no static field to store that result in. The cause is missing storage, not wrong logic.

I am declaring private static readonly IntPtr fields on the class for inputs, outputs, GetInputPorts, GetOutputPorts, Execute, GetPortValue and _ctor. They are readonly because only the static constructor assigns them. I am also adding an internal static Pointer field to the generic store. It is internal because the outer class has to read it, and it is set inside the nested class's own static constructor. Because it is a static field on a generic class, each T gets its own slot, which is the per-T caching the comment describes. I could instead look each handle up at every call site, but that throws away the once-per-process binding the comments promise. Matching declarations go into the sibling node wrappers, and each wrapper keeps its own copies so that pointers from one native class never get used with another. I am also dropping the unused Attributes and VersionSpecific usings.

A test should check that the class compiles, that its static constructor sets every handle to a non-zero value, and that GetPortValue<T> for two different T values gives two separate cached pointers.